The hidden cheat button is on the title screen, so it only works before a run begins and can't be used mid-game. It should sit on the in-game screen instead. Tapping it during a run should make the very next landing finish the game on the final level, with the usual clear screen, score and sounds. Leaving that clear screen should return the player to the start screen. This lets the ending be reached and checked quickly from any point in play.

Right now the cheat test loads the game scene and sets `13778_first`. It taps `zuobi` on the title screen and expects `Ui.level` to be 49 and the first-run flag cleared. It then starts a run and lands 49 times, collecting island sprite ids along the way. Only after all that does it land once more to reach the clear screen. The island checks, both the distinct sprite order and the levels where the sprite changes, have nothing to do with the cheat. They only ride along because that test happened to walk every level. Once the button moves to the gaming panel (at 40, 920 beside pause, sprite still disabled), that long walk no longer fits. So I move the island sequence into a rule test that drives the `UiManager` directly with `Reup` plus a short wait per level. That keeps the sequence covered without a full landing on each level.

The rewritten cheat test starts a run and taps `zuobi` in play. It checks that `13778_first` is cleared, then lands once. After that landing it expects the `Clear` object, the count label reading "50", the clear and win loop sounds, `13778_No_1` saved as 50, and the clear button fading in. I also want the exit covered: tapping `clear_btn` and waiting should remove `Clear` and bring back `Start_`. I drop the `Ui.level` assertion, since the count label and saved score pin the outcome more directly. `System.Linq` is no longer needed in this file.